When the printer fails while a shipment's package labels or shipment documents are being printed, the failure goes unnoticed. The print job is handed off and never checked, so processing reports success and no error reaches the shipment result. Print failures should appear as errors, for example "Could not print the package documents.", so that users know labels or documents did not print.

Today both print paths start the work with Task.Run and never wait on the returned task. This covers merging the package labels and calling AddPrintJob, and also the per-document loop over shipmentDocuments. The comment already says that only errors raised before the task starts reach the catch block. An exception thrown inside _printer.AddPrintJob or during the merge therefore ends up in an unobserved faulted task, and the catch that records the print error never runs. The same thing happens in the shipment document loop, where each iteration queues a job and moves on.

I'll block on each task with GetAwaiter().GetResult() rather than calling Wait(). That way the original exception is rethrown instead of being wrapped in an AggregateException, and the catch blocks receive the real exception. Making the whole call chain async would spread further than this fix needs. Both comments need rewriting to match. Tests that polled the queue for jobs to finish can now check the count directly after Process. A test should use a printer that throws for one job type, PrintJobTypeShippingLabel or PrintJobTypeTranssmartDocument, and assert that the matching "Could not print the … documents." error appears.